The time tab's tests (GUI_Tab6) no longer match how the level starts up. They set tab_index to 1 before the first frame, but the tabs' start behaviour writes tab_index 0 in that first frame, so the tab is never drawn and clicks on it are not handled. The population label's draw record now also ends with the label's style name, so its check and its number parsing fail. The tests should set the tab index once start-up has run and read the styled label text, so they go on checking the tab's drawing, opening, closing and super button.

Today every test in this class passes "set:tab_index=1" as the first script step, before any frame runs. The drawing test then runs three frames. The click tests run one frame and then click at the closed-tab spot. That order only works if nothing writes tab_index during start-up. The tabs' start now writes tab_index 0 in the first frame, so a value set earlier is overwritten and the tab is probably never drawn. The comment I am adding says so: the tab is drawn once tab_index is 1 again.

The fix belongs in the scripts, not in the start logic. Start resetting the index to 0 is real game behaviour, and the tests should follow the real order instead of working around it. So each test lets at least one frame pass and sets tab_index=1 after that. Because four tests need the same step, I keep it in one named constant next to the existing click constants, with a short comment on why it comes after the first frame. In the drawing test I keep time, star_lifetime and Pop_Level ahead of the first frame, run one frame, set the index, then run two more. That is three frames in total, as before. In the click tests the index is set right before ClickClosed, after the existing "frames:1". In the super-button test the GUISpawn inspector override also stays ahead of the first frame.

The second break is in the draw records. The population label line now ends with the style it is drawn with, so the record ends `million" style TimeLabel` instead of just `million"`. The EndsWith check and the Replace before float.Parse both need the longer suffix. If only the check changes, the parse receives a string with the style text still in it and fails. The other labels and the scrollbar are matched with Contains on a prefix, so they should still match as long as the style is appended at the end of the line. Whether their records carry a style too is worth a quick look, though Contains does not care either way.

This has effects elsewhere. The GUI_Tab3 tests pick "the" Button with SingleOrDefault. Now that another tab's button is drawn as well, that lookup needs to filter on its own style, "style Slider Tab". The Orbit3 test sets time_scale and relies on it. GUI_Tab6's start probably writes its own time_scale, so that test should turn GUI_Tab6 off instead of racing its start. Other tests that set PlayerPrefs before the first frame may need a look for the same kind of overwrite.

There are some edge cases. The drawing test still checks the time-scale slider by setting time_scale in PlayerPrefs after the run. That happens after start has already written its value, so it is unaffected. AClickWhileTheTabIsMovingIsIgnored still expects tab_index 6 and Tab6_rect_x of 512 after its frames. It should hold as long as the later frame counts are unchanged, and they are.

The tests should pin down three things. The tab is drawn only after tab_index returns to 1 following start-up. The population text still parses into the 100.5 to 120.6 range once the style suffix is stripped. And opening, closing, ignoring clicks while moving, and the super button all behave as before once the index is set at the right time.